The IDD payload builders assemble each command's bytes into a throwaway local variable, named p or i, and then return that variable on the next line. This adds noise to every builder. The builders should return the assembled bytes directly, and every payload should stay byte-for-byte the same.

In this file, two builders do the same thing. Each one takes the opcode bytes, appends the instance id bytes from BitConverter.GetBytes, and calls ToArray. The result goes into a local p, which is returned right away. One of the two builders uses CCPOpCode.SnoozeAnnunciation. The local has no purpose: nothing reads it, logs it or changes it before the return. I will return the Concat/ToArray expression directly. The sibling payload builders repeat the same pattern (priming, reservoir level, status reset and basal-rate reads), so I am changing them all together and leaving no file in the old style.

I am not merging the builders into a shared helper. That would be a larger change, and the aim is only to remove the clutter. Behaviour does not change: the order of opcode then instance id stays the same, and so does the BitConverter byte order. The existing comments about byte layout stay in place. A test should check that each builder's byte array is exactly what it was before for a known instanceId. If such tests already exist, they should pass without edits.